The PVPSlot sorting, serialization and template-loading code uses vague local names such as `flag`, `dic`, `data`, `obj` and `tempTeamNum`. In the comparator lambdas, a variable called "flag" holds a three-way comparison result, not a boolean. In the slot loader, "tempTeamNum" is really the exclusive upper bound of the team loop. This makes the logic harder to read and review. The request is to rename these locals so each name says what the value means, and to simplify the trivial appear-time comparator. Behaviour, serialized keys and sort orders must not change at all.

The class has two near-identical sorting blocks. Each has an appear-time sort plus two unit-versus-unit comparators: one orders by grade then level, the other by level then grade. It also has a serialization loop that builds a dictionary per slot, and a loader that rebuilds `mEquipTemplate` for up to three teams. In every comparator the integer returned from `CompareTo` is stored in a local named `flag`. That name suggests a boolean, yet the value is a signed ordering result that gets chained: if it is zero, the secondary key decides. A reader skimming the code could easily misread it.

The appear-time comparators store the result in `flag` and then return it straight away, so the local adds nothing. I'll return `x.appearTime.CompareTo(y.appearTime)` directly. The grade/level and level/grade comparators do need a local because of the tie-break, so there I'll rename `flag` to `order`. I'll keep the operand order exactly as it is: `back` compared to `front`, which gives descending order. I also won't touch the Korean comments, because they still describe the logic correctly.

In the serialization loop, `data` and `dic` become `slotInfo` and `slotData`. The keys "slotType", "slot" and "appearTime" must stay byte-for-byte identical, because whatever reads the saved data depends on them. The `(int)` cast on slotType and the use of `slot.id` stay as they are.

In the loader, `tempTeamNum` becomes `endTeam`. The loop runs while `idx < endTeam`. Without a valid loaded `slotNum` it defaults to 3, so teams 0 to 2 are covered. When `isLoaded` is true and `slotNum` is in the range 0 to 2, `idx` starts at `slotNum` and the bound is `slotNum + 1`, so exactly one team is rebuilt. I'm leaving the `RemoveAt(slotNum)` and the `selectTeam` skip logic alone; this is a naming pass only. Inside the loop, `obj` becomes `slotEntity`, the thing that will be displayed in the slot. Its lookups in `hasUnits`, `hasSummons` and `hasItems` stay the same, and so does the id taken from the current count of the team's dictionary.

I considered pulling the duplicated comparators out into shared static methods, since the code clearly repeats itself. That would change structure and lambda capture in a task that is only about clarity. It is better done separately. Renames inside method scope cannot affect anything outside this file, because every name involved is local. I should still check that no new name shadows a field or another local in the same scope. For example, `slotData` is used as a local in the serialization loop, and the loader has its own `slotData` (the parsed string array), but they sit in different methods. Likewise `order` and `slotEntity` should not collide with anything in the enclosing methods.

For verification, the existing behaviour is what to pin down. A test should sort a mixed list of units, summons and items under each sort mode and assert the same order as before, including ties on grade and on level. It should serialize slots and check that the dictionary keys and values are unchanged. It should also load templates both with a specific `slotNum` and with the full three-team path, and confirm that the same entries and ids are produced.